When several units are selected and I press the read button, the tool moves on to the temperature read while some units are still answering the parameter read. The same early release happens with the temperature-and-version read. As a result, commands overlap, and progress and text for different units get mixed. Each read should count as finished only after every selected unit has reported success or failure. That includes a unit whose reply cannot be parsed. Unused players should not hold the wait open.

Today both read paths set `pCommand.Players`, start the command, and handle one callback per unit under `lock (this)`. Each callback sets `IsBusy = false` as soon as it has written that unit's result, after the success-or-failure branch and in the catch. The read button's wait loop watches `IsBusy`, so the first unit to reply releases it and the handler starts the temperature read while the other units are still in flight. A local `count = Players.Count` already exists in both methods, but nothing reads it. It looks like the intent was always to count replies, and that is the fix I want.

I'll set `count` to `Players.Count(p => p.IsUsed)`, because only used players are sent to and each of them completes once. Counting every player would leave `IsBusy` stuck whenever a player is unused. Each callback then decrements `count` and clears `IsBusy` only when it reaches zero or below. The catch path has to do the same. `ParseUintParam` returns null for a missing or wrong-sized payload, so `ToString()` throws, and that reply still has to be counted or the wait would hang. The decrement runs inside the existing lock, so concurrent callbacks don't race on `count`. Using `<= 0` instead of `== 0` guards against an extra callback. I'm not adding a timeout or a separate completion event, because the per-unit callbacks already give me what I need. I'll also update the comments that describe the old per-unit clearing. One edge case still needs a look: if no player is used, `count` starts at zero and no callback may ever arrive, so `IsBusy` could stay set. How the command behaves with an empty set has to be checked.

A test should use two or more used units with staggered replies and confirm that `IsBusy` stays true until the last one. It should also cover a malformed payload on one unit, which must still release the wait, and a mix of used and unused players.